The deck builder inventory panel no longer lines up with the shared layout vocabulary. The justification sides and dock positions now use one consistent set of names across the UI code, and the old vertical justification name these labels rely on, `TopInside`, no longer fits that set. The card count, filter, sort and search labels need to keep their current top-edge justification under the new naming so the panel builds and looks the same. The inventory's `Layout` method should also be callable with just a size, with a forced relayout as the exception.

Right now the constructor of FDeckBuilderInventory justifies four labels (mCardCountLabel, mFilterLabel, mSortLabel and mButtonSearchLabel) with FNode.Sides.TopInside as the vertical side. The horizontal side is Right for the card count and Left for the other three. The UI code is moving to one naming scheme for sides and docks. In the other pages I am touching, Middle becomes CenterY, Center becomes CenterX, the single-letter and Middle-prefixed InnerDock values become Center, Top, Bottom, Left and Right, and the stack mode StackColumn becomes Vertical. Under that scheme the top edge is simply Sides.Top, so every TopInside use here has to move. The intent is for placement not to change. These labels should still sit at the top of their area, with only the name different.

I am keeping the rename mechanical. One option is to leave TopInside in the enum as an alias, but that would keep two spellings for the same side, which is what the cleanup is trying to remove. So each Justify call keeps its horizontal side and swaps only the vertical one. mButtonSearchLabel is parented to mButtonSearch rather than to the panel, but it takes the same rename. The Justify calls that still use the old name in files I have not opened need a search.

Layout(Vector2 size, bool force) currently requires callers to pass force. The doc comment says the grid layout reruns only when forced, when the size changes, or when the deck builder mode changes. Normal calls are therefore non-forced, and a default of false matches that. Callers that pass true keep working unchanged. Callers that pass false explicitly can stay as they are. Some callers probably call Layout with one argument after the rename work, and I should confirm that no overload with a single Vector2 exists, since such an overload would take those one-argument calls instead of the defaulted method. The early return when size.x or size.y is not positive does not change.

For verification, the main check is that the project builds with no remaining references to the old side names. A layout test should confirm that the four labels land in the same positions as before, with the card count right-justified at the top and the others left-justified at the top. A test should also confirm that Layout(size) with no force argument skips the grid relayout when neither the size nor the mode has changed.